The JSLibrary design code no longer builds against the updated shared table (SCT) controls library, because that library has renamed its table view model, row view model and behavior types. The JSLibrary source table should compile against the new API and keep working as it does today.

In this file, GetTreebleRowIndex takes a TableRowViewModel and maps it through AllGroups[0].LocalToLocalTreebleIndex. GenerateLibraryInterfaceSourceTableRowViewModel takes a TableViewModel<IRowContent>, casts it to ExternalLibraryTableViewModel and returns a ContentTableRowViewModel. The controls library now uses Sct-prefixed names for these types: SctRowViewModel, SctViewModel<T> and ContentSctRowViewModel. So I change the signatures here to those names and leave the method bodies alone. I don't add adapters or aliases, because the rest of the JSLibrary design code is moving to the new names at the same time and a shim would only delay that.

Other places need the same treatment. The entry point and parameter view model constructors take ContentSctViewModel. The behavior now derives from ShellSctDataViewerBehavior, which needs DataGridLength aliases and an ISctCellTemplateProvider. In the data source, IndexOf goes through ActiveRows, and Parameters needs ToList() before IndexOf, which suggests those collection types changed too. To test it, I check that inserting a parameter puts its row at its entry point's row plus its parameter index plus one, and that drag-drop still produces entry point rows.